The doc comment on the applyMatrixCorrections P/Invoke declarations describes the arguments wrongly. It says jarg2 is an image line and that two ints pick the correction. Anyone writing a call from it will pass the wrong things. The summary should say what each argument actually is.

The summary above Camera_applyMatrixCorrections__SWIG_0 says the corrections act on "the image line passed as jarg2" and that "two ints and the optional bool" choose the correction. The signature is HandleRef jarg1, HandleRef jarg2, int jarg3, int jarg4, bool jarg5. jarg1 is probably the camera handle. jarg2 is a pointer to raw pixel data, and jarg3 is how many pixels it holds. That leaves only jarg4 as a real option int, so "two ints" wrongly counts the pixel count as a selector.

I'll rewrite the summary: jarg2 points at raw pixels, jarg3 gives their count, and the int option plus the optional bool select the correction. I'll keep the note that the shorter overloads drop trailing defaults. The extern declarations and the entry point stay as they are. This is a comment-only change, so no test applies. I still need to check the overloads that follow and confirm they drop parameters in the order the summary now describes.